On the admin product pages, some per-page values are held in static fields, so all users and requests share them. One admin's page can pick up another's price, brand selection, redirect target or file count. Each page instance and its postbacks should keep its own values.

Right now admin_product_AddproInfo declares strOldUserPrice, selectedBrandAtt, GoUrl and fileCount as protected static. Static fields live for the whole AppDomain. Two admins editing products at the same time overwrite each other's values, and a stale value from an earlier request can carry into a new one. Plain instance fields would stop the sharing, but they would reset on every postback, and the page probably counts on these values surviving from the first load to later events. ViewState is per page, so I use it behind properties and keep the same names and types. Existing code and markup references should then compile unchanged.

Defaults have to match the old initializers: empty string for the strings and 1 for fileCount, hence the null-coalescing in each getter. The same static-field pattern is in proInfoList (GoUrl), proXml (blNull, default true) and pro_Edit (strServerSort), so those pages need the same treatment. A test should open the page in two sessions and confirm one's values never appear in the other, and that the values survive a postback.